Two generator tests pass too easily. The basic-round test checks that the output mentions correct_cnt and incorrect_cnt, but it does not check that the round resets each counter to zero. The precheck-contents test looks for the entrytest variable name and the word "select" separately. That would pass even if the card's click did not set that variable to select. The assertions should check the exact generated markup, so that a regression in either behaviour fails the test.

Right now BasicTestRound checks the BasicTestSubbeginGenerator output for the bare substrings "correct_cnt" and "incorrect_cnt". Any mention of those names satisfies it, and "correct_cnt" is even contained in "incorrect_cnt", so the first check tells us almost nothing. What the round page has to do is reset both counters. So I'll assert on the full setvar elements, with var set to correct_cnt and to incorrect_cnt and value set to "0", written the way TagWriter prints a tag: an XML-style element whose attributes are the values set on the tag. The precheck test has the same weakness. It checks "var.entrytest._2_word2" and "select" as separate substrings, so the pieces could sit anywhere in the output. I'll swap both for the single attribute clicksetvar="var.entrytest._2_word2=select", which ties the variable, the value and the click action together.

I'm keeping the other expectations as they are: the page ids, the audio path, var.lpoint, the card image pair and the word names. The new strings depend on exact attribute order, quoting and the self-closing " />" form. Before relying on them I'll check TagWriter's element formatting and the attribute order the generators use, because this makes the tests sensitive to formatting on purpose. The string "_2_word2" probably comes from the word index and the word itself. Words.List(2) yields word1 and word2, so the second card should carry that id.